When a lawyer's represented party is removed by ID, only the first parterappresentata under anagraficaprocedimento/soggetti/avvocato is checked. If that one does not match, the method returns false and stops. A matching entry later on, or under another lawyer, stays filled. Every parterappresentata whose ref equals the given ID should be emptied, and the method should report whether any was.

Today svuotaParteRappElementoAvvocato descends from the grandparent of corrente through anagraficaprocedimento, soggetti, avvocato and parterappresentata down to ref. At the first ref it finds, it either empties the parterappresentata and returns true, or returns false. So a non-matching first entry ends the whole walk, and later parterappresentata elements and other avvocato nodes are never looked at. Only an exact match on the first one works. That early exit on the else branch is the bug.

I'll keep the nested loops and put a local flag, svuotata, in place of both returns. On a match I call svuota and set the flag. Either way I break out of the innermost loop over the parterappresentata's children, because one ref per element is enough. Then the outer loops go on over the remaining elements, and the method returns the flag at the end. The per-entry exception swallowing stays the same. A test should have two lawyers where the matching ref sits in the second one, or in a later parterappresentata. It should assert that all matches are emptied, that non-matching ones are untouched, and that the method returns false when nothing matches. Callers that relied on the first-entry behaviour probably still need a look.